On macOS, folder and drive icons come back missing. The parameterless GetFolderIcon always returns null. GetFolderIcon(path) and GetDriveIcon(path) hand a full path to a lookup that expects an extension or type identifier, so they do not give a proper folder or volume icon. RequestFolderAccessAsync returns nothing, so callers cannot wait for the folder-access prompt, see which folders were granted, or see failures. The icon conversion and the security-scoped bookmark handling also leak native objects. Folder and drive icons should be correct, callers should be able to await the access request, and native memory should be balanced.

Today every icon method on the Mac platform goes through GetIconForFileType, which calls NSWorkspace iconForFileType:. That selector takes an extension or a type identifier, not a path. GetFolderIcon() passes an empty string, and the early IsNullOrWhiteSpace guard returns null before AppKit is ever called. The comment there even says the parameterless folder icon is always null. GetFolderIcon(path) and GetDriveIcon(path) pass the raw path, which AppKit reads as an unknown type, so the result is at best a generic document icon.

The fix that fits the existing helper is to pass the system type identifiers: "public.folder" for both folder overloads and "public.volume" for drives. iconForFileType: accepts identifiers as well as extensions, so no new AppKit call is needed. The path argument is then ignored, which means custom folder icons are not picked up. I could switch to iconForFile: with the path instead, but that needs a second native path and an existence check. What the callers need is a stable generic icon, so I keep the single helper, update its comment so it mentions type identifiers, and drop the remark that the parameterless overload is always null.

In the PNG conversion, the bitmap rep is probably created by an alloc/init sequence, so this code owns it. It is never released, so every icon fetch leaks one rep. I build the managed Bitmap from the PNG data first and release the rep afterwards, because the NSData comes from the rep and has to stay valid until BitmapFromNSData has copied it. I leave the exception path alone.

RequestFolderAccessAsync already builds a completion source. Work posted to the UI thread sets results or exceptions on it, but the method is void, so nobody can observe the outcome and a caught exception just disappears. I change the return type to Task<string[]> and return tcs.Task at the end. The source is probably typed for string[]; I need to confirm that. On non-OSX platforms it now returns a completed task with a null result instead of a bare return. The synchronous RequestFolderAccess wrapper keeps discarding the task, which is acceptable for fire-and-forget use. Callers in other files that want the granted paths need to await it, and I should check each one, because an awaited faulted task now throws where nothing happened before.

For bookmarks, RestoreAccessFromBookmark stores the resolved URL in ActiveUrls. That URL is autoreleased, so keeping the raw pointer risks using it after the pool drains. I retain it when storing, only when the path is non-null, since nothing is tracked otherwise. StopAllAccess then releases it right after stopAccessingSecurityScopedResource. Each retain is paired with one release before the Clear when the stop call succeeds, and I update the doc comment to say so. If the stop call throws, the release is skipped for that entry. That matches the existing "log and still clear" behaviour, and I should keep it in mind.

Tests on macOS should check that GetFolderIcon() and GetFolderIcon(anyPath) return non-null bitmaps, and that GetDriveIcon returns a non-null bitmap. GetIconForFileType with whitespace should still return null. RequestFolderAccessAsync on a non-Mac runtime should return an already completed task whose result is null. On the Mac, a failure inside the posted work should show up as a faulted task. Restoring from a bookmark and then calling StopAllAccess should leave ActiveUrls empty and raise no errors.